Several engine classes (the world leagues, domestic league, career and the engine itself) are each split across more than one file. That makes them hard to read and change. In the engine, a missing piece can even compile silently to nothing. Each class should live whole in one file, with the same behaviour, so its state and methods can be found and checked in one place.

WorldLeagues is declared partial, and so are DomesticLeague, Career and SSEngine. The season's domestic league and cup, the cup-draw check and the qualification text probably sit in separate part files today. SSEngine is the riskiest case. It declares partial methods (CreateCompetitions, InitialiseSeason, ClubChanged, Save/LoadSeason, Save/LoadCompetitions) whose bodies live elsewhere. If one of those parts is dropped, the call vanishes without a compile error. I'll move each part's members into its main class and remove the partial keyword. Then any stray leftover part fails to compile instead of lingering. The old part files have to be deleted in the same step, and I still need to search for any other partial declarations of these classes.

The WorldLeagues members should keep their behaviour. CupDrawMade is true only when domesticCup is non-null and its draw has entries. IdentifyQualification maps Qualification's result: CLS and CLQ set clSpot to conf and append " (group stage)" or " (qualifying)" to cl[conf].TournamentName. EL sets clSpot to 6 and uses cl[6]'s name. Anything else gives -1 and an empty string. This relies on cl having at least 7 entries, which CreateCompetitions provides. A test should pin down the text and clSpot for each of the four outcomes, and CupDrawMade for a null cup, an empty draw and a drawn cup.